Each of the four calc_trigonometric_function methods ends by copying its COSP value into a local named tmpY, then multiplying COST and SINT by that local to fill the cached COST_COSP and SINT_COSP products. The temporary adds nothing, and its name hints at a Y coordinate when it only holds a cosine. I want these four tails tidied so the products read directly from the values they are built from, with no change in results.

In calc_trigonometric_function1 through 4, after SINP and COSP are set from the zenith angle, each method assigns COSPn to a local double tmpY. It then computes COST_COSPn as COSTn times tmpY and SINT_COSPn as SINTn times tmpY. Nothing else uses tmpY, and it is always exactly COSPn, so the local is only an alias. The name is also misleading: these are view-angle products cached so per-point projection avoids redundant multiplication, and nothing here is a Y coordinate. I will multiply COSTn and SINTn by COSPn directly in all four methods. That gives the same operands in the same order, so the doubles come out bit-for-bit identical. I am keeping the four methods separate and not folding them into one helper. That would be a wider refactor touching the fields, and it is not what this cleanup is for. The comment in the first method about caching still holds and stays.

No edge cases change, because the arithmetic does not change. The fields are assigned exactly as before, so callers need no updates. If a test exists, it should check that COST_COSPn and SINT_COSPn equal COSTn·COSPn and SINTn·COSPn for a few azimuth and zenith angles in each of the four views, including angles where COSP is zero.